The parameter set serialization round-trip test only checks the first parameter against the original. The second parameter is looked up in the deserialized set, but the result is discarded. Min, max, value, fixed flag and decimal places of the second parameter could be lost unnoticed. The test should verify them too.

The helper that compares the original ParameterSet with the deserialized one fetches psp2 for m1 and checks its fields against psp1. It also calls ps2.paramSpec(m2) but throws the result away. At most that call can fail if the lookup itself fails. It never confirms that the second parameter's fields came through intact. A serializer that drops or mixes up fields on any entry after the first would pass.

I look up m2's spec in both ps and ps2 and compare them directly. I compare min, max and Value with the same 1e-9 tolerance the first-parameter checks use, since they are doubles. I compare isFixed and decimalPlaces exactly. Each assertion gets a message naming the second parameter, so a failure is easy to tell apart from the first-parameter checks. I take the expected values from the original set rather than hard-coding them, so the helper stays generic for whatever set the callers build. No other code needs to change.